Count On Activate on the counter trigger doesn't work as a counter. Each time another script switches the object on, it should count one activation and switch itself back off. That leaves it ready to be switched on again, and the completion target should activate when the count reaches the target. Today the object tries to switch itself off while it is still being switched on, and the first activation can be lost. A trigger that Start has disabled for bad setup also still reacts to colliders entering it. Levers and other repeated-activation puzzles need this to be reliable.

In OnEnable with countOnActivate, I increment currentCount. If it equals targetCount and there is a target, I activate activateOnComplete; otherwise I call gameObject.SetActive(false) right there. Deactivating an object from inside its own activation isn't allowed, so the "switch itself off" step can't be relied on. Start makes it worse: it runs after the first OnEnable and sets currentCount back to 0. For an object that starts inactive and is first switched on by another script, that first pull is silently thrown away. This contradicts the comment that every enable counts, including the first.

I'll move the deactivation out of OnEnable. OnEnable sets a reset flag, and Update, on the next frame, clears it and deactivates the object. The object now switches off on every activation, including the one that reaches the target. That is what a lever wants, and the equality check still fires the target exactly once because the count moves past it. The HUD trigger and math relay get the same flag-and-Update pattern. I'll drop the zeroing in Start so the first enable is kept. The target sanity check used to compare against currentCount, which was 0 at that point. Now currentCount may already be 1, so comparing against it would wrongly raise a valid target. I'll test targetCount < 1 instead and reset it to 1, and the log message changes to say that.

Separately, Start disables the component when its setup is invalid. Unity still delivers trigger messages to disabled behaviours, so OnTriggerEnter and OnTriggerEnter2D both need an early return when !enabled, alongside the existing configureFor2D checks.

A test should pin down a lever that starts inactive with countOnActivate and targetCount 3. Each SetActive(true) followed by a frame should leave the lever inactive again, with the vault still off until the third pull, then on. A counter disabled by Start should ignore a collider sent at it, and its completion target should stay off. The existing valid-collider counting case should still activate its exit on the second player entry.